The armory lists every gun with the same 30/90 ammo, and in a match a gun's damage, clip and fire rate don't match what the armory shows. Each gun should have its own magazine size, and match guns should use the armory's numbers, including upgrade damage.

Right now the test menu's stats give every gun a capacity of 30 and a maxCapacity of 90. Match guns get damage from a separate formula in the scene setup, so the armory's figures and in-match behaviour drift apart. I'm giving each gun its own clip size, with the reserve at three clips. WeaponScript will read damage, clip, reserve and fire rate from the armory stats in Start, and add upgradeDamage for each owned level. I'm dropping the separate damage formula instead of keeping two sources of truth.

The armory test for the AK47 (index 12, clip 40) must now expect "40/120" rather than "30/90". The price, damage and level lines stay as they are. Other tests need to change as well: the match HUD ammo text, a fixed Mac10 damage at upgrade level 2, and probably longer firing waits, since fire rate now comes from the armory stats.